The storage code that loads and saves the Googly game reads badly. In both the load and the save path, the local that holds the save file's name is called containerName, although the container is opened separately under "Googly". The combined path sits in a one-letter variable, F. The controller-scan loop also starts from a cast zero rather than the first player index. Please clean these names up so the next person does not mix up container and file, without changing any behaviour.

In the load path, a string "GooglySave" goes into a variable named containerName. It is then joined with container.Path into F, and F is used for File.Exists and File.Open. The save path repeats the same block and opens F with FileMode.Create. The comment above the load block stresses that the container name "Googly" and the file name must match those in DoSaveGame. Calling the file name containerName works against that warning, because a reader could easily edit the wrong string. I'll rename it fileName and rename F to filePath in both methods. The two blocks stay symmetric, so the "must match" rule is still easy to check by eye.

I am not pulling the shared strings into constants or a helper. The aim is a pure rename, and other cleanups in this sweep follow the same spirit: the unused col is dropped and Icy, _i and pI become clearer names with no change in logic. The literals "GooglySave" and "Googly" keep their exact values, so existing saves still load. The using statements on the container and the FileStream also stay where they are, because the load FileStream's comment explains it keeps the file lock from lingering after a Deserialize failure.

In the pad loop, (PlayerIndex)0 is the same value as PlayerIndex.One, so starting the loop from PlayerIndex.One only makes the intent clearer. The bounds, the check against PlayerIndex.Four, and the "highest-numbered pad wins" behaviour the comment describes all stay the same.

There is nothing new to test. A save-then-load round trip should still find the file under the same name. A check that pressing Start on pad one alone still selects player one would confirm the loop is unchanged.